The Outlook sync code is harder to read than it should be. In the generic `filter` helper, the filters for the current item type sit in a local named `_filters`, which looks like a field. In the comparison loop, each `IComparationRule` is held in a variable called `strategyResult`, which misdescribes it. The contract lookup result is wrapped in a cast that may be redundant. Related helpers carry similar noise. I want this tidied so the names say what they hold, with no change to how items are filtered or compared.

Today `filter` narrows `filters` to the entries whose `Type` equals `typeof(TCrm)` and stores them in `_filters`. The underscore prefix reads like a private field, so I'll rename it `typeFilters`, which says what it holds. In the comparison code, the loop over `strategy.ComparationRules` stores each element as `IComparationRule strategyResult` and then reads `RelationsTokens[y].CrmKey` and `OutlookKey` from it. It is a rule, not a result, so `comparationRule` fits better. I'll keep the project's existing spelling "Comparation" so the name matches the interface and the `ComparationRules` property.

The one part that is more than a rename is the cast `(Func<object, object>)` on `CrmToOutlookConfig.GetContract(secondEntityProperty.Name, strategy.Module)`. Before dropping it, I need to check what `GetContract` returns. If it already returns `Func<object, object>`, the cast does nothing and can go. If it returns `Delegate` or `object`, the cast is needed and must stay. The null handling does not change: a null property value still becomes an empty string before it reaches the contract and `RemoveSpecialCharacters`.

In the companion files I'll make matching edits. `GetCategories` can return its expression directly instead of going through a temporary variable. The custom-property comparison can drop the parentheses around `value`. None of this should change behaviour. A test should pin two things. First, `filter` still applies only the filters whose `Type` matches `TCrm`. Second, a CRM/Outlook pair that differs only in special characters, or where one side is null and the other is empty, compares the same as it does now.